The piranha water hazard code is hard to read because its locals have meaningless names such as num, num2, x and x2. In the idle, chasing and turtle-end handlers, a reader has to trace each assignment to learn which value is the sine bob offset, which is the player's x, and which are the left and right edges of the camera. This is a readability cleanup across several gameplay scripts, with behaviour unchanged. Each local should say what it holds, so that later changes to the bite distance or the on-screen check are easier to make correctly.

Today PiranhaWater computes the same sine bob in three places: at setup after the first offset, in activedDefaultUpdate, and in the chasing update. Each time it stores Mathf.Sin(_timer / _frequency) * _amplitude in a local called num and adds it to _originalHeight to get _position.y. The two update methods also read the main character's x into a local called x. One compares it so the bite animation plays once within 5 units ahead. The other compares it to decide when the fish is more than 4 units ahead and stops outpacing the player. onTurtleEnd is the worst case. It reads the camera centre into x and the bounds extent into x2, then derives num and num2 as the two screen edges before checking whether the piranha is visible and not in the background.

Nothing is broken. The names just hide the meaning. With num meaning a vertical offset in one method and a left edge in another, and x meaning either the player's position or the camera centre, the code is easy to misread. That is especially true around the on-screen test that decides whether to spawn the dead-piranha particle.

I'll rename locals only. The sine result becomes yOffset everywhere, the character position becomes charX, and onTurtleEnd gets cameraCenterX, cameraExtendsX, leftLimit and rightLimit. The code hints at a bigger option: pulling the repeated sine computation into a helper, since it appears three times in the same form. I'm holding off on that for now. A pure rename keeps each method's order of operations exactly as it is. That matters in the chasing update, where y is set from the sine before the velocity is added to _position. A rename also keeps this cleanup trivially reviewable next to the other scripts being touched.

The same pass covers neighbouring files in the same spirit. RollingLog's activation threshold gets a real name, and its gravity update becomes a compound assignment. CanopyManager gets a clearer pole x name, a simpler rope-endpoint swap, and a named constant in place of the literal 6. I'll also drop casts and unused locals around PoolManager.spawnObject results. That only compiles if spawnObject already returns BKObject, which is worth confirming. In TreasureChest, removing the (int) cast relies on bananaValue and totalBananas both being integers so the division stays integral. The nearby comment about integer split says as much, but I should check the field types before trusting it.

For edge cases, the renamed comparisons must keep their exact operators. The bite check stays at <= 5f, the chase cut-off stays at > 4f, and the visibility test stays strictly between leftLimit and rightLimit. That means a piranha exactly on a screen edge still gets no particle. The comment in setup about the subscription paired with onStore is untouched, and I'm not changing that event logic.

No tests should need new expectations, since behaviour is identical. If there is a play-mode check, the useful assertions are these: the piranha's y still follows _originalHeight plus the sine at a given _timer. The bite triggers once at the 5-unit threshold. A dead-piranha particle appears only when _position.x lies strictly inside the camera's horizontal bounds and _inBackground is false.